Several parameters and locals in BattleSystem have names that say nothing about what they hold. The enemy list and reward passed into BattleBeggin are called massive and mone, and the loop variable over enemies is i. SetSafe takes Bool, DialogueShow takes tof, and the attack-button slot counter in SetMethodID is ayyy. That makes the battle setup and the attack menu hard to read and review. I want these renamed to descriptive names, with behaviour exactly unchanged. The public method names must stay as they are, because callers elsewhere depend on them.

BattleBeggin takes a List<EnemyStats> named massive and an int named mone. It loops over the list with a variable i and does four things for each enemy. It appends the enemy to enemiesUnits. It logs a debug line. It fills enemySname, enemySdesc and enemySfullname from their localization keys. It translates every ACT_lines entry from ACT_lines_keys, using an inner index u. After the loop it assigns mone to RewardKrons. Using i as the enemy variable is especially confusing, because the surrounding comments talk about "slot i" as an index into enemiesUnits and the UI arrays. A reader could easily take the foreach element for that index. I'll call the list band, the reward rewardKrons, and the loop element enemy. The u index can stay, since it really is an index. The assignment to the property becomes RewardKrons = rewardKrons. C# distinguishes the two by case, so that compiles and reads clearly.

SetSafe(bool Bool) and DialogueShow(bool tof) have the same problem on a smaller scale. The parameters become safe and show. DialogueShow still writes PIsBusy only when InteractionController.instance.InBattle is false, and still calls dialogueWindow.SetActive. Only the identifier changes.

In SetMethodID, the attack case uses a counter named ayyy. It starts at 0 and is pre-incremented before each use, so the first offered attack type lands at index 1 and index 0 is never touched by this code. The claws, jaws and gun branches each increment it, attach a listener, set the text and activate the slot. I'll rename it attackSlot and update the comment next to it to use the new name. The point that the buttons fill from index 1 and go up to 3 must stay in the comment. Every ++ayyy and ayyy use has to change together, including the two gun branches for pistol and revolver. If I miss one, the code won't compile, which is a good safety net.

I'm deliberately not renaming the public methods themselves (BattleBeggin, SetSafe, DialogueShow, SetMethodID). Other scripts probably call them, and Unity event bindings in scenes may refer to them by name. Renaming them would need a project-wide sweep and could silently break serialized listeners. Parameter names are not part of what Unity serializes for these calls. The only risk would be named-argument call sites, and that still needs a quick check across the project.

I'm leaving the debug log string alone, the long run of A's included, and the Russian comments as well. Changing output text falls outside a pure rename.

There is no behavioural change to test. The useful check is that the project compiles and that a battle still plays the same. Enemies should appear with translated names, descriptions and ACT lines. The reward should match what the caller passed in. The attack menu should show claws, jaws and gun entries in slots 1 to 3 under the same conditions as before, with slot 0 untouched. The dialogue window should still toggle and set the busy flag only outside battle.